In the view's arrow-key handling, the flag that decides whether a key press may skip the idle-wheel check is called `repeated`. But it holds the result of `IsImmediateKeyDown`, and the nearby comment talks about that call being true or false. Anyone reading the code could take the flag to mean the opposite of what it does, and misread when a key press is ignored. The four arrow-key branches should name the flag after what it really holds, so it matches the comment. Key behaviour must not change at all.

Right now each arrow-key branch calls `BELLERO.MessageUtil.IsImmediateKeyDown(ref msg)` and stores the result in a local named `repeated`. Up and Down always do this. Left and Right do it only when `view.LayoutNow.Param.Rate > 0`; otherwise they zoom. The guard is `view.CheckWheelIdleIgnore(...) && !repeated`, and when it holds the method returns false and leaves the key unhandled. The comment above states the rule: skip only when `CheckWheelIdleIgnore` is true and `IsImmediateKeyDown` is false. The code matches that rule. The name does not. "Repeated" suggests an auto-repeat keystroke, which is probably close to the opposite of an "immediate" key down, so `!repeated` reads as "first press" when it really means "not immediate".

I can see two fixes. One is to keep the name and flip the boolean so it really means "repeated". The other is to rename the method. Flipping adds a negation in four places and makes the check drift away from the comment. Renaming the method reaches beyond this class, and the method name already agrees with the comment. So the smallest and clearest fix is to rename the local to `immediate` in all four branches and leave the expressions alone. Each local sits in its own braced scope, so the same name can be reused without clashes. A nearby path-parsing routine has the same kind of misleading name (an out flag called `file` that is really a trailing-separator flag) and is getting the same treatment. This rename stays within the view's key handling.

There are no behavioural edge cases, because nothing is evaluated differently. The order of calls stays the same: `IsImmediateKeyDown` is still called before `CheckWheelIdleIgnore`, and that order matters if the first call has side effects on `msg`. The zoom fallback in Left/Right stays the same, as do the wheel-delta directions and the return values.

A test, if there is one, should pin down the unchanged contract for each arrow key. When the idle-ignore check is true and the key down is not immediate, the handler returns false and does not scroll. In every other case it scrolls by the given wheel delta and returns true, except that Left/Right zoom instead when `Rate > 0` does not hold. Left/Right should also be covered both with `Rate > 0` and without.